The dynamic result brokers in module 077 distinguish element kinds that the domain element type enum does not define. Examples are small culverts, pump stations, DMW elements and several inflow and outfall nodes. Because of this, the code that references them, such as DomainElementType.SmallCulvert, cannot build. Those names should exist in the enum so the brokers compile. Since no data set here contains these kinds, the brokers' checks for them should never mistake a real element for one of them.

The element type enum currently ends with the junction kinds that module 076 needs. Those are numbered away in a 761xx block, with PatternInflowJunction = 76105 as the last member. The 077 brokers compare element type IDs against names such as SmallCulvert, and that name is missing from the enum. Other names the brokers tell apart are probably missing too. I plan to follow the precedent the 076 comment sets: add each kind under the name the callers use and give it a value in its own 77001–77049 block, with a comment saying why. I could map these names onto existing kinds, for example treating SmallCulvert as a pipe. That would silently make broker branches fire for elements they were never written for. Values that no data set produces keep those comparisons from matching a real element.

I keep the spellings exactly as the callers write them, including the all-caps NETWORK, SIMULATIONNODE and COMDERIVEDNODE and the underscore in SMM3_Xsection. What those names mean is unclear to me, and renaming them would break their users. PatternInflowJunction needs a trailing comma. I still have to check that no existing member already uses a value in the 77xxx range and that none of the new names collide with members declared elsewhere in the enum.

The broker code also changes the second argument of its DomainElementField lookups to AlternativeType values such as HMIActiveTopologyAlternative and HMIDataSetTopologyAlternative. Whether those members exist still needs a look. Field lookups keyed on SmallCulvert also deserve a look, given the unreal type ID. A test should pin down three things: the new values are distinct, none equals an existing member, and an element from a real data set never reports one of these type IDs.